When a customer is over their credit limit, invoicing stops on a "continue?" prompt. Even when the driver goes on, the "*** OVER CREDIT LIMIT ***" text never appears on the printed invoice, although print_credit_message is Y. Over-limit customers should be invoiced like anyone else, with no extra prompt. The over-credit message should print on the invoice (not on delivery documents) when print_credit_message is Y. Separately, when terms are printed, the invoice should also show the total less the terms discount, so the customer sees what to pay to earn the discount.

Right now, after CheckCreditLimit reports blnOverCredit, the invoice routine shows a Yes/No box saying the customer is over the credit limit. On No it exits, and only on Yes does it set objConfiguration.CreditMessage when PrintCreditMessage is "Y". The print routine writes the invoice total, the terms lines and the comment, but nothing in it writes CreditMessage. So the message is computed and then dropped. The prompt itself is the other complaint: the credit check is meant to inform the invoice, not block it.

My plan is to drop the extra prompt and set CreditMessage in one condition: over credit and PrintCreditMessage equals "Y". I still clear it to an empty string first so a previous invoice's message can't carry over. The "Is this information correct?" confirmation stays as it is. In the text writer, right after the terms lines, I'll write CreditMessage when it isn't empty and blnDelDoc is false. A delivery document isn't a bill, so it shouldn't carry a credit warning. I considered keeping the prompt and only fixing the printing. But the request is that over-limit customers be invoiced all the same, and a prompt the driver must always answer Yes adds nothing.

For the terms, SetTermsMessage currently lists each terms code's discount or charge line plus the terms message. I'll ask objclsInvoice.GetTermsDeduction for the ticket's deduction. When it is non-zero, I'll add a "Total less terms discount" line formatted "0.00" from dblTotal minus the deduction. A zero deduction, for example when only charge terms apply, adds no line. One catch: GetTermsDeduction takes dblReturnValue ByVal, so the value it reads from the output parameter never reaches the caller. That parameter has to become ByRef or the line will never print. Any failure should be thrown with strErrmsg, like the rest of the routine.

Tests need updating. The over-limit test no longer answers a credit prompt. It should see "Is this information correct?" as the second message, find one billing detail row for the customer, and find "*** OVER CREDIT LIMIT ***" in the spooled output. The setup needs PrintCreditMessage set to "Y". The under-limit terms test should assert the credit message is absent and that the spool contains "Total less terms discount: 289.60" (295.00 less the 5.40 deduction). A separate test should pin that the deduction counts only discount-type terms, as a percent of their own lines.